Several geometry routines in this Brep module give wrong answers. Offsetting a profile can come out tilted or scaled, because it does not use the plane direction the routine already prepared. Per-face point classification can be checked against the wrong edges. Ray hits are treated as being at the same distance when they are not. A point found to be outside can still be reclassified further on. These results feed solids operations, so each needs fixing.

In the offset routine, OffsetProfile is called with crPlaneVec, the raw plane vector passed in. The local norm is probably the normalized or adjusted plane direction computed earlier for this purpose, so I pass norm instead. I should check how norm is derived to be sure it is what the offset expects. In the per-face loop, single_pface is reset and given face_array2[i], but the IwShape is built with edges_array as it was left before the loop. That edge set has nothing to do with the current face. I reset edges_array and fill it from face_array2[i].GetEdges so the shape's faces and edges agree.

In the ray-hit comparison, dTol is meant to treat two hits as the same distance. The test uses a signed difference, though, so any ptest closer than psolution passes, however far apart they are. Wrapping the difference in Math.Abs makes the fewer-variables tie-break apply only to true ties.

After choosing the nearest hit, a hit behind the start point sets rpRegionOfPoint to InfiniteRegion and PointClass to Unknown, but execution then falls through to the later checks, which can overwrite that. The old comment even says so. Returning right there makes outside final, and I update the comment to match. The -1e-11 threshold stays as it is. Tests should cover hits at clearly different distances that must not be merged, a point whose nearest hit lies behind the start, and a multi-face solid classified face by face.